The "no date" sentinel, midnight on 1 January 1900, is written out as a literal in many record classes, including the SYUKEIREC aggregation record. Every class should refer to one shared definition of this value. Then every default and every emptiness check uses the same date, and no copy can drift from the rest.

Today SYUKEIREC sets its default inphzk (受注日), hizuke (売上日) and keshzk (入金日) to a newly built 1900-01-01. The same literal appears in several other record classes' field initialisers and Clear-style methods, for fields such as krdate, bgnday/endday, jhzhzk, nouhzk and kijitu. The comments around those explain that the date is the empty marker and the smallest smalldatetime value. One comment also warns that code testing for "no date" must compare against this value, not DateTime.MinValue. So the value carries meaning, but it is copied all over the project with nothing linking the copies. I'll use MyApplication.NullDate instead of adding a local constant per class, because the value is shared application-wide.

The substitution only preserves behaviour if NullDate is exactly 1900-01-01 00:00 with Kind Unspecified. That matters most for the record that rebuilds krdate with DateTime.FromBinary on the value's Ticks. Existing comparisons against a hand-written 1900-01-01 elsewhere probably still need a look and could move to NullDate too. A test should pin down that NullDate equals new DateTime(1900, 1, 1) and that a freshly created SYUKEIREC reports that value for all three date fields.